In the 12 Inch Display Editor, when there are two line widgets and the second is turned vertical, clicking the first (horizontal) line shows the wrong fields as editable in the property grid. Width is locked and Height is editable. Selecting a line should always show Width editable and Height read-only for a horizontal line, and the reverse for a vertical one, whatever line was edited last. This should also work when running on Mono.

The read-only flag for Height and Width comes from the ReadOnlyAttribute found through TypeDescriptor for the line's type. That attribute instance is shared across every line, so setting it for one line's orientation changes it for all of them. Today the public SetReadOnly(bool) override does nothing, so clicking a line never recomputes the flags. Whatever the last orientation change left behind stays in effect. The fix is to have that override set Height read-only when Orientation == 1 and Width read-only when Orientation == 2. Selecting a line then resets the shared attribute for the line being shown. Alias keeps its declared state, as before. I'd rather reassert the flags on selection than try to make the attribute per instance. The shared attribute is how the class already works, and the override is probably already called when a line is selected, though that still needs a check.

The private helper uses reflection and looks up a field named "isReadOnly". On Mono that field name doesn't exist, so GetField returns null and SetValue throws. I'll fall back to the auto-property backing field "<IsReadOnly>k__BackingField" when the first lookup fails. A test should add two lines, make the second vertical, click the first, and assert that it becomes the grid's SelectedObject, with Width not read-only and Height read-only.